When the symbol library setting is an empty string, or a library has no entry in the saved settings, every symbol gets excluded and searches come back empty. Libraries that have no setting should count as enabled. A search that finds no tag should also leave no stale media filters behind.

GetLibrarySettings falls back to DefaultLibrarySettings only when _symbolLibrarySettings is null. An empty string splits with RemoveEmptyEntries into no entries at all, so the dictionary is empty. In UpdateSymbolPreferences the check needs settingsList to contain compositeName and the value to be true, so any library without an entry is dropped. With an empty setting that drops every library, and libraries newly added since the settings were saved are hidden silently too. I could treat an empty string like null in GetLibrarySettings, but that only covers the empty case and not a partial list. So I'm flipping the rule at the point of use: a library is included unless it is explicitly marked false. The comment in GetLibrarySettings has to change to match.

Separately, in the path where bTagCore is null we return null and leave LocalSearchBoss.DynamicMediaFilter as it was. Earlier filters probably linger, so I'll call ClearAll before returning. Tests should cover three cases: an empty setting includes all libraries, an explicit false still excludes one, and a null tag clears the filters.